Parsing certain BD/MVC clip databases sometimes crashes. It fails while building the CPI entry-point tables, when a FULL_EXTENT clip's pair data was never built, when a merge loop runs off the end of the second table, or when setting priority at the last entry. These inputs should be processed without exceptions.

When the CPI table is built, m_pCPIData is set to a new list, but m_pCPIDataPair is left with whatever an earlier pass stored there, or with null. The BD-Plus block only checks that PairClip exists and that the clip is FULL_EXTENT before it works with the pair data, so a null or stale pair list can reach that code. I'll reset m_pCPIDataPair to null when the table is built, and add a null check to that condition so the branch is skipped when no pair data exists. Skipping seems right to me, since there is nothing to trim.

In the merge routine, the do-while steps idx1 until p1.uiPTS catches up with p0. If pCPIData1 runs out first, execution falls through to compare p0 with a stale p1. I'll break out of the loop once idx1 >= pCPIData1.Count. The priority helper's final else calls setPriority on cpiNext without checking for null, so it becomes an else-if on cpiNext != null. Tests should cover a FULL_EXTENT clip with no pair data, a second table whose PTS values end before the first one's, and a last-entry case where cpiNext is null.